The event hub test only proves that the rebate tab sends its page request (funid 80). It never checks that the rebate page shows anything once the server answers. It also never puts the hub's own feature id, 88, in the open list. That id stays open while any child activity is open, so the hub must still list only real activity tabs in config order when it is present. I want the test to cover both. A rebate page that renders no rows, or a hub that shows itself as a tab, should fail the test.

Today the test sets `AppOpenManager.appList` to 65, 16 and 80. It opens `UI_ACTIVITIES_PANEL` and checks that the grid labels read "消费返利" and "消费排行" by sortIndex. It expects a `stReqRebateActInfo_CS` with funid 80, then taps the second tab and expects `stOpenConsume_CS`. Nothing answers the rebate request, so the rebate page's row building is never exercised. The open list also leaves out 88, the hub itself, which in practice stays open alongside its children. That is the state real players hit, so I add 88 between 65 and 16. The existing tab-label and order checks then also show that the hub's own id is probably filtered out rather than turned into a tab.

For the rows, I answer the request in the same test instead of writing a new one, because the panel is already open and the request already seen. I send a `stRetRebateActInfo_SC` with funid 80 and two `stActEntry` items. Their entryids are 1 and 2, their states are 1 (reached) and 0 (not reached), and both have extparam 120 as the ingots spent. The page builds its rows after a network round trip, so I pump until the panel holds exactly two `RebateActivityGrid` children before asserting anything.

The checks should pin down three things. The first row's nameTxt contains the fanli.xml text for funid 80 together with the progress, "累计消费100元宝[-][FFFFFF](120/100)". Its stateTxt equals the localized "领取" from `LanguageXml`, since the entry is claimable. The second row's nameTxt contains "(120/500)". I check the label with a substring match so surrounding colour markup can change without breaking the test, but I keep the colour-reset fragment, since it is part of how progress is shown. The existing tap on tab 2 stays as it is, and I rename the test to cover the rebate rows.